In both the 7-port and the 10-port window, clicking menu item 6 does nothing, because its click code is never hooked to the menu item. The TextBox14 change handler is not hooked up either. Both should respond again. Resetting the counters should reliably delete a saved counter.dat when it exists, in both windows, so saved counts cannot undo the reset.

In both forms, MenuItem6_Click_1 and TextBox14_TextChanged have the right event signature but no Handles clause. As far as I can tell from these files, nothing wires them up, so the menu command never runs. The fix that fits how the rest of these forms declare handlers is to add Handles MenuItem6.Click and Handles textbox14.TextChanged. I prefer that to an AddHandler in the load code. The counter reset checks for the file with Dir and removes it with Kill. Dir keeps shared search state between calls, and with its default attributes it probably skips hidden files. It also reads as a string comparison, not a yes or no check. File.Exists followed by File.Delete states the intent directly, so the old Dir comment can shrink.

I still need to confirm that System.IO is available in both forms, whether imported or project-wide. A read-only counter.dat would still throw on delete, as before. Tests should pin down that, in each window, resetting the counters sets the fields to 0 and leaves no counter.dat behind. They should also check that the reset works when the file is absent, and that clicking menu item 6 actually runs its code.